The user control crashes with a null reference in two situations. One is when the document has no plant (Impianto) yet and the SAT/wideband column visibility is computed. The other is when a chain of accessory nodes leads to no connected node while the tree rows are being built. The control should cope with both cases quietly instead of throwing.

The column-visibility method reads documento.Impianto.IsSAT, IsWideband and ImpiantoWizard.NumeroSatelliti right away. For a document with no plant assigned, for example a new or just-loaded one, Impianto is null and the method throws. In the tree-building code, the loop that skips NodeAccessorio nodes follows GetNodeConnessoOut. If the last accessory has nothing connected downstream, node ends up null. CreateTreeNodeRow is then called with null, and that probably fails.

In both places I add an early return. With no plant there are no meaningful column settings, so leaving the columns as they are seems better than inventing defaults. It is also simpler than null-conditional access spread across the expression. With no node there is no row to add and no children to recurse into. The other installation view has the same two patterns, so it gets the same guards. Tests should cover a document with a null Impianto and a tree ending in a dangling accessory, and check that neither throws and no empty row appears.